In the page controller's data-loading methods, the value returned by `OnGetDataById` is held in a variable called `obj1`. The name says nothing about what it holds, and it sits next to the request object `obj`, which makes the code easy to misread. Rename it to something descriptive so the loading logic is easier to follow. Behavior must not change.

Two methods here call `OnGetDataById(obj.QueryParam, obj.Param)` and keep the result in `obj1`. The first loops over `ids`. It sets `obj.QueryParam.Id` on each pass, checks the runtime type on the first pass, and then either starts a `DataTable` or adds a cast `T` to `ts`. On later passes it appends the first row's `ItemArray` or adds another `T`. The second, under `isOne`, returns the `DataTable` directly or wraps the single `T` in a list. In both, `obj1` differs from `obj` by one character, and `obj` is the incoming parameter object. That invites confusion, for example reading `obj1.GetType()` as if it were about the request.

I'll rename it to `loadedData` in both places. The name says it is the fetched result and makes no claim about its type, which fits because it can be either a `DataTable` or a `T`. The rename is purely local to each method. The two declarations sit in separate methods, so they don't conflict with each other. I still need to check that no other `loadedData` already exists in either scope.

Nothing outside these methods refers to the local, so nothing else has to change. Both the multi-id path and the single-load path should behave unchanged, for both the `DataTable` result and the `T` result.